In the TracciatiTeste window, when the user creates a new head, the sample file name and the separator fields still show the values of the previously selected head. A new head should start with no sample file shown and the separator controls set for it, so that stale data is not carried over or misread.

Today the handler for MyBase.RowChanged fills NomeFilePredef.Text from ElencoFileEsempio using the current row's Codice and calls AbilitaSeparatori with TipoFlusso. It exits early when prvTracciatiTeste.GetCurrentRow is Nothing. The problem is that entering a new head makes the list focus the new row without raising a row change, so this refresh never runs and the previous head's values remain on screen. I plan to hang the same handler on MyBase.AfterExecDataEntryCommand as well. That event probably has a different signature from RowChanged, so I drop the sender and rowtype parameters, which the body never used; VB's relaxed delegate binding lets one parameterless method handle both events.

For a new row, Codice is probably empty, so the ElencoFileEsempio lookup concatenated with "" should give an empty name. I still need to check how that lookup behaves with a missing key and what AbilitaSeparatori does with a blank TipoFlusso. A test should create a new head right after viewing one that has a sample file and confirm that both the name and the separators reset. It should also confirm that moving between existing heads still shows each head's own values.